When radiators are sized to a window, the layout reads each radiator type's width from its family name instead of its type name. Types in one family are named by width, such as 2'-0" and 4'-0", so they all get the same width. A type wide enough for the opening should be chosen.

In the width-based radiator selection, each candidate's width comes from MyUnit.CovertToRevit(f.symbol.FamilyName). That value is then compared against minValue, which is ww times MinimalRadiatorWidthPercent. It is also used in the widerThanOpening check, ww < width, when both filters are on. Radiator families put the width in the type name, not the family name. So every type of a family resolves to the same number, or to whatever the family name happens to parse to, and the size filter stops telling the types apart. The fix is to read f.symbol.Name in both places and to update the comment that says "family name". Both spots need the change, or the two filters will disagree.

A test should duplicate a radiator type so there is a "2'-0"" type and a "4'-0"" type. It should give the window a width of 3.0 and set the percent to 0.75. Starting from the narrow type, the data should come back with exactly one radiator, and it should be the wide type. Names that don't parse as lengths probably still behave as they do today, but that path is worth a look.